When a claimant resubmits a fuel expense correction that has no numeric BP number, or with the BP number field left as free text, the save fails quietly and returns false. Those corrections should be saved like any other, so claimants can fix bank details without a usable BP number.

This method builds its parameter array and types @BPNumber as BigInt, while AddBPNumber treats the same value as NVarChar. So vBPNumber, which is a string, has to convert to a number when the command executes. If the claimant's correction carries no BP number, or anything non-numeric, the conversion throws. The catch makes the method return false and the correction is lost. The existing comment even records this mismatch as a known hazard.

The simplest consistent fix is to type the parameter as NVarChar, matching AddBPNumber, instead of parsing the string in C# or substituting a default number. Those options would hide or alter what the user entered. I still need to check that the stored procedure's @BPNumber declaration and the column accept text. If either is numeric, the fix just moves the failure into SQL. A test should store a correction flagged on "BP Number", resubmit with a new bank name, and assert success. It should also check the bank data update and the new status row.